In the knockback handling for the ThisIsSparta trait, the trait check is stored in a local named `ss`, which tells a reader nothing. Give it a descriptive name so the branching on knockback strength and stun is easy to follow, with behaviour left exactly as it is.

Right now, when an entity has knockback resistance below 1 and is not an item, the code asks `Player.TraitHolder.IsHaveTrait("Trait_ThisIsSparta")` and keeps the answer in `ss`. That flag sets `knockBackAdditive` to 3 instead of 1, and it also decides whether a `StunEffect` of 1.5 seconds is added to the entity's `LastingEffectHolder`. The comment above mentions a push from 4 to 6 units, but the name `ss` says nothing, so a reader has to go back to the call to find out what the flag means. That is the whole problem: readability, not behaviour.

I'm renaming it `isTraitSparta`. It reads as a boolean and names the trait, which fits the `is` style of `IsHaveTrait`. I could inline the call twice, but that would query the trait holder twice for one decision, so keeping one local is cleaner. The variable is used only in this block, so the two uses are the only places to update. No test needs to change, because the values, the condition and the stun duration all stay the same.